Several local variables in the settings helper have names that say something other than what they hold. A boolean that records whether the config XML was changed and needs saving is called "niveau", and the XmlDocument that loads Datenbanken.xml is called "datenbankbezeichnung", as if it were a database name. This confuses anyone reading the code to save, add or remove database entries. Please rename these locals so each one says what it holds, and simplify the new-node creation in the add path. Behaviour and the XML files written must stay exactly as they are.

In PruefeObXmlNodeVorhanden a local boolean named niveau starts as false. It is set to true when a missing settings element is appended under the root node. It is then ORed with the result of PruefeSpezielleNodesAufInhalt, and if it ends up true the document is saved. PruefeSpezielleNodesAufInhalt uses its own niveau the same way: it becomes true only when the EinstellungStationID node is empty or whitespace and gets a new Guid. In both methods the flag means "the document was changed and needs saving". "Niveau" (level) says nothing about that, so I'm renaming both to geaendert, which is what the value actually means.

The three database-list routines load Datenbanken.xml into an XmlDocument called datenbankbezeichnung. These are the one that adds or replaces a connection-string entry, ConfigDBListeEintragEntfernen, and the one that builds the list of stored databases. The name clashes with bezeichnungDerDatenbank, the sanitized element name built with Regex.Replace. A reader can easily take the document for that string. I'll rename the document to datenbankenDoc in all three methods so the XML document and the element name are clearly different. The routine that creates the file when it is missing uses a separate doc variable before this point, and I leave it alone.

In the add routine, pathNode is declared as null and assigned CreateElement(bezeichnungDerDatenbank) on the next line. It has nothing to do with a path; it is the element holding one database's connection string. I'll declare and initialise it in one statement under the name datenbankNode, then set InnerText and append it as before. The split declaration gave no benefit, since nothing happens between the null and the assignment.

I considered going further. All three routines repeat the same path expression to Datenbanken.xml and the same load/catch pattern, so a shared path helper is tempting. I'm not doing that here, because it changes structure rather than naming and makes a pure rename harder to review. These are all method locals, so no callers or other files are affected. The ref parameter of PruefeSpezielleNodesAufInhalt and the public method signatures stay the same.

Edge cases to keep: ORing the helper result with the existing flag must keep the same order, with the helper always called first. That way the Guid still gets filled in even when the node was just created, and the short-circuit does not skip it. The catch blocks keep their current behaviour of returning, or returning null in the list routine, when the file cannot be loaded. The existing-node removal before the append stays, so an entry is still replaced and not duplicated.

No new test is really needed for a rename. If coverage exists or I add some, it should check three things. Saving a connection string twice leaves a single child under Datenbanken with the latest string. Removing by server name deletes that child. An empty EinstellungStationID gets a Guid and is written to disk, while an existing value is left untouched and causes no save.